Converting a public interface reference to its internal implementation type means writing an explicit generic static call with the target type spelled out every time. That is noisy in the many places it happens. Callers want a short, fluent conversion from the public micro-object interface to its implementation, with and without a not-null check.

Today ToImpl<T>(object) casts its argument to T. Null passes through as null, and a wrong type becomes an ArgumentException. ToImplNonNull<T> first calls CheckNonNull with the parameter name and then delegates to ToImpl. Every call site has to name the type argument, and almost always it is MicroObject converted from an IMicroObject. I can make ToImpl<T> an extension on object, and add non-generic extension overloads ToImpl and ToImplNonNull on IMicroObject that simply forward with T fixed to MicroObject. Callers can then write arg.ToImpl() or arg.ToImplNonNull(nameof(arg)).

One catch is that an extension on object appears on every type in scope. I still need to check that no existing instance methods named ToImpl clash with it. I also need to check that overload resolution picks the IMicroObject overload when T is not given explicitly; it should, because the generic version cannot infer T. The static class must already be static and non-nested, which it probably is. Callers in other files are probably migrated too. Tests should pin down that null passes through ToImpl, that null makes ToImplNonNull report the parameter name, and that a foreign IMicroObject implementation still yields ArgumentException.